Under Mono, people's photos in the photo window show the empty placeholder, even when the stored photo file exists. This happens because manual attribution stores Windows-style paths with backslashes. The real photo should load in this window, matching the way TS_PhotoHote already handles the same paths.

Right now frmPhoto checks that Hote_Photo is not null and that File.Exists returns true for it. It then calls Image.FromFile on the same string. Under Mono that call apparently does not accept the backslash paths written by manual attribution. The Catch block then swallows the exception, and the person shows the "empty" placeholder even though File.Exists said yes. TS_PhotoHote already avoids this by reading through File, so I'll do the same. I'll read the bytes with File.ReadAllBytes, wrap them in a MemoryStream, and call Image.FromStream. That stays consistent with the other place and skips rewriting paths. I could normalise the separators instead, but that would put path-fixing logic in each caller.

One side effect is that reading the bytes holds no file lock. The comment saying Dispose releases the FromFile lock is now wrong, so it goes, but img.Dispose() stays. GDI+ expects the stream to stay alive for the image's lifetime. AddImage probably copies the image into the list, but that still needs checking. A test should load a backslash-path photo under Mono and expect the real image, not the placeholder.